The E-stop release only looks at the panel E-stop. If the external E-stop opens while the panel E-stop stays closed, the E-stop outputs stay released and the machine is not stopped. Both E-stop circuits must be closed before the E-stop is released, and opening either one must drop the E-stop outputs.

Right now ReleaseDelayed_ESTOP.bSInSafeCtrl is fed from gbSInEStopPanel alone. gbSInEStopExt has no part in the release, so gbSOuEStopOk and gbOuRelEStopOk depend only on the hardware-ok signal and the panel circuit. The fix that fits how the code is wired is to feed the safe-control input with gbSInEStopExt & gbSInEStopPanel. That keeps the single delayed-release block and its timing, and avoids adding a second release path. Machine-on stays fixed to true, so nothing else decides the release.

The tests need updating. The unit test for the readback error sets the panel input only at cycle 0, so with the new gating it must also set gbSInEStopExt and gbSPLCReadbackEStop there. gbSPLCInEstopOk is then expected to be true right away. The test should pin down that dropping the external input, with readback following, clears gbSOuEStopOk, gbOuRelEStopOk and gbSPLCInEstopOk even though the panel stays closed. It should then restore the input and check that no readback error is raised by cycle 1000. The console-driven controller test's scripted input also has to set gbSInEStopExt=1 at time 0.